On firmware F05.05, plain data logger entries whose signal top byte carries an interval code come back with a wrong signal code. The code can become a long, garbled hex string instead of the eight-character code with the interval code stripped out. Entries should read correctly so the logger list shows the true signal.

In the three-byte test branch, when _3ByteTest1Code is nonzero, the code builds the new top byte from (_testSignalCode - 32) - _3ByteTest1Code. Bit 5 is clear in that branch, so the 32 was never set, and the result can fall below zero. Formatting a negative int with "X2" prints eight hex digits, and the signal code then grows past eight characters. The fix is to subtract only the interval code, so a top byte of 0x03 with code 3 becomes 0x00. I am not reworking the shared bit-5 handling in the other branch. The mistake is local to the subtraction.

A test should pin down the reported scenario. Set firmware "F05.05" and write entry 0 with signal 0x06 0x00 0x03 0x03 as little-endian bytes, 10000 ms and track 1. Then read DATA_LOGGER_ENTRIES_A through the monitor. The test should assert that SignalCode is "00030006" and Interval is 10000. That checks both the stripped top byte and that the interval still parses.